The method that refreshes the control panel for the first selected device stores the looked-up `TalbeNia.Shared.DeviceUnit` in a local called `item`. That name says nothing about what the object is. It makes the long block of power, mode, fan speed, set temperature and hot-water lookups harder to follow. I want that local renamed so it clearly reads as the device unit being displayed. This is a readability cleanup only: every highlight and every temperature value shown on screen must behave exactly as it does today.

The method takes the first key from `_seletectDevice` and asks `_remoconController.GetDevice` for the matching unit. From that unit it reads a string of `DataEntities` entries. "CK0001" gives the on/off state. "2051", "2052", "2053", "2050" and "2055" are checked in that order for the operation mode, with AUTO as the default. "CK0004" gives the fan speed. "CK0003" gives the set temperature through `PresentData`. "HotWaterOnOff", "HotWaterMode" and "HotWaterSetTemp" drive the hot-water controls. Every one of these accesses goes through a local named `item`.

Nothing is functionally wrong. The problem is the name. `item` is the sort of name you would give a list entry or a loop element. Here it holds a `DeviceUnit` and is reused more than a dozen times. Because the comments around it already talk about "the previously shown unit", the code and its comments use different words for the same thing. Calling the local `unit` matches the type and the comments, and it makes each `unit.DataEntities[...]` line read naturally.

I am choosing a straight rename of the local over any restructuring the code invites. I could pull `unit.DataEntities` into its own local, or put the repeated ContainsKey-then-index pattern behind a helper. Either would change the shape of the method and make the change harder to check. This cleanup is meant to be reviewable at a glance as behaviour-neutral, so I am keeping every condition, every switch arm and every call exactly as it is. Only the identifier changes.

The main risk with a rename like this is a collision or a missed reference. I need to confirm that no other `unit` is already declared in this method's scope. I also need to check that no use of `item` past the part I am touching still expects the old local, because a leftover reference would either fail to compile or, worse, bind to some other `item` in an outer scope. The two inner `de` locals in the "CK0003" and "HotWaterSetTemp" blocks are untouched and stay in separate blocks, so they do not conflict. The comments about mode precedence, the fan-speed mapping, and the `Convert.ToInt32` parsing of `PresentData` stay accurate, since the logic they describe does not change.

No other file needs to change. The variable is local to this method and is never exposed through a field, property or parameter. `GetDevice`, `DeviceUnit` and `DataEntity` keep their current signatures. `SetTemp`, `WaterSetTemp`, `SetHotWaterOnOffButtonAppearaceToHottracked` and `SetWaterOperButtonAppearaceToHottracked` are called with the same arguments as before.

Since this is a pure rename, a test should confirm that the panel's output is unchanged for a range of device states. The cases that matter most are the ones the comments spell out. When several mode entries read 1, the first match in the fixed order must win. For "CK0004", raw values 0, 2, 4 and 5 must map to their speeds, while 1, 3 and unknown values fall back to AUTO. A missing "HotWaterOnOff" entry must leave the previous highlight in place. A "HotWaterMode" value outside the listed cases must show as Normal. "CK0003" and "HotWaterSetTemp" must land in `SetTemp` and `WaterSetTemp`. If these give the same results before and after the rename, the change is confirmed to be behaviour-neutral.